Two helpers take a single-letter parameter named b: the build-mode check isTypeActiv and the public setSystemCursor. The name says nothing about what it holds. It should say what the value means, so readers and IDE hints are clearer. Behaviour must not change.

isTypeActiv is private and static. It takes a BUILDS_TYPE called b and returns true only when every bit of b is set in Instance.build_type. With no Instance it returns false. Its summary comment also refers to "b". setSystemCursor takes a bool called b, stores it in Instance.is_system_cursor, and when it is true stops the coroutines so the click animation stops resetting the cursor. The single letter makes readers look at the body to learn what the argument is. For the public method it also leaves IDE parameter hints empty of meaning. I rename the BUILDS_TYPE parameter to mode and the bool to isOn.

The rename is purely local, so the logic, the null-Instance guard and the coroutine handling stay as they are. The doc comment has to say "mode" as well, or it will point at a name that no longer exists. One thing still needs a look: any caller passing arguments by name would break. That is probably rare, but I'll search the project for "b:" at call sites of setSystemCursor. No new tests are needed. Existing behaviour should simply compile and pass unchanged.